The authorization health check reports healthy even when no application name has been configured on the identity manager service builder. It should report unhealthy in that case, so that missing authorization metadata is caught at startup instead of slipping through unnoticed.

Today PlatformAuthorizationHealthCheck only treats ApplicationName as unset when it is null. The builder probably starts it as an empty localized value rather than null, so a service set up without SetApplicationName passes this check. It then goes on to the strict-mode check as if the metadata were complete. The fix is to treat a name with no localized values as unset as well. That means also checking ApplicationName.Values.Count == 0. I'll leave a short comment explaining why empty counts as unset. The existing Unhealthy message can stay as it is. I'd rather keep the null check too than rely on the builder's default, since other builders may behave differently.

The test helper needs an option to skip SetApplicationName while the rest of the builder setup stays the same. A new test should build the services with strict mode set to "Exception" and no application name. It should assert that the IDM.AuthorizationService entry is Unhealthy. The existing strict-mode cases should keep passing with the name set.